When DB_Host in the settings is already an IP address, the database connection should use that address as given. Today the host is still looked up, and when that lookup fails, for example because the address has no name, the connection ends up on the built-in fallback address instead.

Today the method starts `ip` at a fixed fallback address and reads `host` from the DB_Host setting. It then always resolves the host. On OS major versions below 6 it calls `DoGetHostEntry`; on 6 and above it goes through UtilitiesTCP. For an IP literal, that path probably asks for the address's name first, which is a reverse lookup. An address with no name, or a network that changes during the lookup, makes it fail. `ip` then stays at the fallback, and the connection silently targets the wrong server.

The fix is to check first with `IPAddress.TryParse`. If the host parses, I take `address.ToString()` and skip resolution entirely. Otherwise I continue down the existing branches as an else-if chain. I'm doing this rather than patching `DoGetHostEntry` or the UtilitiesTCP route, because an address needs no lookup at all on either OS path. One edge case is that `TryParse` also accepts some odd numeric forms, which `ToString` then normalizes. The test should build a database with DB_Host set to an unnamed documentation address. It should then assert that the connection string contains exactly that host and not the fallback.